On the automatic POS receipt settings page, the save handler passes a local variable named `jalvonor` to the operation log. The name is unclear and says nothing about what the variable holds, so anyone reading or changing the logging has to trace each assignment to understand it. The same name is used in several other admin, VIP and purchasing pages. I want the variable to have a plain, descriptive name everywhere it appears. Behaviour must not change: the same settings are saved, and the same operation-log entries are written with the same values.

The save handler here writes eight receipt settings one after another: the title, the first piece of extra information, and footers one to six. For each, it calls PubClass.SetSystemValue with the trimmed text-box content. It builds `des` from a Chinese label plus the untrimmed text and assigns the same untrimmed text to `jalvonor`. Then it calls PubClass.GetOperLog with moduleName "系统设置", `des`, oper_flag "U", `jalvonor` and tableName "t_sys_system". After the last setting it shows the "保存成功！" alert, and everything sits inside a try with a bare catch.

The name `jalvonor` gives no hint of its role. In every use it is the value text that accompanies the log entry, and in another page it is the out-text filled by PubClass.GetListCode through a ref parameter. A reader has to work that out from the call sites. Renaming it to `message` states its purpose directly and matches how it is used in both the logging calls and the lookup calls.

I could drop the variable and pass the text-box value straight into GetOperLog. That changes the shape of every block, and in the branch payment page the variable is sometimes a masked literal, so the inlined arguments would not line up. A simple rename keeps the parallel structure of each block, so each pair of edited lines stays trivially checkable. I am not renaming the matching parameter inside PubClass. Its own name still needs a look, but changing a shared helper goes beyond this cleanup.

The main risk is a collision. Before renaming, I need to confirm that no enclosing method already has a local, parameter or field called `message` that the new local would shadow or clash with. The compiler will reject a duplicate local, but a field being shadowed would compile without complaint. The same check applies where the name is embedded, as in the purchase guide's `priceJalvonor`, which becomes `priceMessage`. That value is a quantity text read from a grid cell and fed to SIString.TryDec, so the new name is still somewhat loose, but it matches the convention. The rename leaves every value exactly as it is. The log still receives the untrimmed text while the stored value is trimmed, as the existing comment says. In the branch pay page, the masked "******" strings and the Alipay version branching are untouched. Whether logging untrimmed text is right is a separate question that this rename does not answer.

Other files use the same name: the branch offline payment settings, the VIP score rule IsExistCode method, the purchase guide row handler, and probably more. I should search the whole project for `jalvonor`, in any letter case, and for compounds like `priceJalvonor`, so that no stray uses remain. The name should also be checked in markup or client script that might refer to it, although as a local it probably appears nowhere else.

Since this is a pure rename, the test is mostly that the project builds and that nothing named `jalvonor` remains. Beyond that, saving this page should still write the eight settings with trimmed values. It should still record eight operation-log entries with the same description, flag "U", untrimmed value text and table name as before. For the score rule, IsExistCode should return the same result for existing and missing category and brand codes.